The form's delegate type for running LockControls_Unsafe through Invoke shares its name with another member of the form, which probably stops the class from compiling or at least makes the setter confusing to read. The delegate needs a distinct name, with behavior unchanged.

Right now the form declares a private delegate type named LockControls that takes a bool. A property setter creates an instance of it around LockControls_Unsafe and calls Invoke with the value when the form is Created. The enclosing property is probably also called LockControls. A nested type and a property with the same name in one class is a duplicate-member error in C#. Even if it compiled, "LockControls f = new LockControls(...)" inside a LockControls setter reads as if the property referred to itself.

The narrowest fix is to rename the delegate type and leave the property name alone, since callers probably set the property. I'll add a Dlg suffix, change the declaration and the one construction site in the setter, and update the summary comment on LockControls_Unsafe that names it. I still need to check for any other use of the old type name in the file. A test should confirm that the form builds and that setting the property still disables and enables the controls through Invoke.